The fishing page in the work menu can carry one pantry's fish keep amount over to the next pantry it is opened for. Each pantry should keep its own amount, so changing the fishing mode at one pantry never quietly overwrites its keep setting with another's.

I want a regression test that reproduces the cross-pantry case through the real UI. The first village's pantry gets a Keep request of 7 via `RequestFish(Core.FishMode.Keep, 7)`. I open its fishing page from the Banner and close it. Then I make a second village and open the same page there. The risk is that the page probably holds the keep amount in shared or static state that is set when it opens. If so, clicking "Always fish" at the second pantry would send 7 along with the new mode instead of that pantry's own value.

I drive everything through `Play.Do`, not by calling the pantry directly, because the leak would live in the page. I leave "wait 1" after the click so the request can apply. The test should pin two things at the second pantry: `FishMode` becomes `Always`, and `FishKeep` stays 20, which I take to be that pantry's untouched amount. Whether the page code itself still needs a change is something I will check when the test runs.